The MySQL conversion tab has a problem with tables that have a spatial column, such as a POINT. This matters most for tables without a primary key. Such a column should not be offered for conversion, and converting the other columns in the same table should still finish normally. The text columns should come out as Unicode Bangla, and the spatial column should keep its type and contents. Right now nothing checks this case. Spatial columns are common in real schemas, so a single one should not block or damage a conversion of the rest of the table.

The existing MySQL test loads two tables. The keyed table, people, has latin1 name and city columns and an int age. The keyless table, notes, has a latin1 body and an int n. The test then ticks name, city and body and expects "Conversion Complete!". It checks the converted rows, and it checks through SHOW COLUMNS that the ticked columns became longtext while the int columns kept their types and nullability. Nothing in it covers a column the converter cannot treat as text. The keyless table is where that is riskiest, because rows there probably have to be found by their other column values rather than by a key. A POINT column probably needs a look both in what the column tree offers and in how the keyless update matches rows.

I will extend the existing fixture rather than add a new database. The notes table gets a nullable pos POINT column, and the inserts name body and n explicitly so pos stays NULL. I update the Load summary to mention the point and that it is not offered. The row check changes from SELECT * to SELECT body, n. That keeps the expected "শিক্ষা|7" and "কর্মী|8" readable instead of depending on how the helper prints a spatial value. The SHOW COLUMNS expectation for notes gains "pos|point|YES", which shows the column is left alone after conversion.

The test has to pin down three things. The conversion still reports "Conversion Complete!" when only name, city and body are ticked. Both keyless rows still convert correctly with pos present and NULL. And pos keeps its point type and YES nullability. The converter-side handling lives elsewhere and still needs checking against this test. One edge case is the NULL point value itself, in case it interferes with matching keyless rows.